The CPU player controllers, the hard one in particular, have local variables whose names do not match what they hold. One is a garbled name for the troops needed at a just-conquered nation. Another is called `minimumTotalRequirements` but tracks the largest transcontinental enemy troop count seen so far. There is also a pointless temporary before a return. These names make the AI decision code hard to follow and easy to break when tuning. The wanted outcome is clear, accurate names and simpler code, with no change in AI behaviour.

In HardCPUPlayerController, the post-attack logic computes the larger of `CalculateTroopsNeededToAttack` and `CalculateTroopsNeededToDefend` for `conqueredNationInLastAttack`. It stores this in a misspelled, unreadable variable, `nationconqueredNeytstotal`, and only checks that it is above zero. I'll call it `troopsNeededAtConqueredNation`. In the placement logic, `minimumTotalRequirements` starts at 0. It is only ever overwritten when `enemyTroopsTrans` exceeds it, as a tie-breaker when `enemyTroops` equals `maximumTotalRequirements`. So it is a running maximum of transcontinental enemy troops, and the name says the opposite. I'll rename it `maximumEnemyTroopsTrans`. The random-nation picker assigns to `randomNation` only to return it on the next line. I'll return the indexed element directly.

I'm deliberately not touching control flow. Conditions, initial values, the `> minimumTroopsToFight` check and the strict `>` tie-break all stay as they are. The goal is readability, not retuning the AI. Fixing any behavioural oddity would belong in a separate change.

The same kind of misnaming exists in sibling classes, so I'll fix those alongside. In MediumCPUPlayerController, `middleContinent` holds a nation and becomes `mostThreatenedNation`. `troopsForDefense` stores the result of `CalculateTroopsNeededToAttack` and becomes `troopsNeededToAttack`. In EasyCPUPlayerController, `usingAttackCard` refers to reinforcement cards. In the base CPUPlayerController, `ownNations` in `CalculateTroopsNeededToAttack` counts enemy neighbours, and `ownerNationConnections` sums enemy troops. The Dijkstra helper also has a redundant alias and a redundant cast that I can drop. Since all of these are pure renames and inlining, a test only needs to confirm identical behaviour. Fixed boards given to each controller should produce the same queued actions as before, including the tie case in hard placement.